The Signature pad screen builds the paths to its button and prompt bitmaps (Sign, OK, CLEAR, please) by gluing a backslash and file name onto the startup folder. The images should load correctly whatever the startup path looks like, the same as on the other signature screens.

In the Signature class, imgfileSign, imgfileOK, imgfileCLEAR and imgfilePlease are built by concatenating Application.StartupPath with a literal such as "\Sign.bmp". That hard-codes the separator and assumes StartupPath never ends in one. If it does, we get a doubled separator. The Bitmap constructor for bm1 and the later bitmaps depends on these strings being right. The SignatureForms code loading OK.bmp, CLEAR.bmp, please.bmp and the Sign4x5, Sign1x5 and Sign4x3 screens uses the same pattern. I am moving those to IO.Path.Combine as well, so the whole project resolves these files one way.

IO.Path.Combine inserts a separator only when one is needed, so it handles both cases. I'm keeping the file names and their casing unchanged. I'm not adding a resource or config lookup; that would be a bigger change than fixing the path join. A useful test builds each path from a startup folder with and without a trailing separator and checks that both give the same file path.